The tag-extraction helpers in this parser misbehave in several ways. Searching backwards for an opening tag never finds one that sits at the very start of the text, and it can throw when the start position lies near the end. Opening tags written with extra content before their closing bracket do not find their closing tag, and their leftover opening text ends up in the result. Taking a block out of a file also deletes every identical copy of it, which silently drops data. All of these should give correct results.

The backward search loops with `I > 0`, so position 0 is never checked and a tag at the very start of the text is missed. It also calls `Substring(I, strGesuchterTag.Length + 2)` with no length check. When `lngStartPosition` is close to the end, that call throws. I'll let the loop run down to 0 and skip any position where `I + strGesuchterTag.Length + 2` goes past `strGanzerText.Length`. That guard is cheaper and clearer than wrapping the call in a try/catch.

In the `bolOhneAbschlussKlammer` branch, the closing tag is looked up as `"</" + strName`, but the tag being matched is `strTagName`. `strName` probably holds something other than the bare tag name, so that search can miss or land on the wrong spot. I'll search for `"</" + strTagName` instead. There is a second problem. When the opening tag has no bracket right after the name (something like `<Tag attr...>`), the later `Replace("<" + strTagName + ">", "")` only strips the bare form, so the rest of the opening tag stays in the result. When `OeffnenTagOhneAbschlussKlammer` is set, I'll cut the result after its first `>`. If no `>` exists, I'll leave the text as it is. How that flag relates to `bolOhneAbschlussKlammer` is unclear and still needs a look.

When a block is taken out, `strGanzeDatei.Replace(strIrgendeinText, "")` removes every identical copy, not just the one found at `intStartet`. Repeated records then vanish from `strRest`. Since the exact position and length are already known, `Remove(intStartet, strIrgendeinText.Length)` removes only that block. Callers that loop over `strRest` should then see each duplicate once.

Tests should cover:
- a tag at index 0;
- a start position close to the end of the text, which must not throw;
- an opening tag with extra content before its `>`, where neither that content nor the wrong closing search may appear in the result;
- two identical blocks in a row, where the rest must still contain the second one.